The test suites are tied to a job numbering that no longer means anything to readers. Test methods carry prefixes such as Job11_ through Job15_. Class header comments and per-test comments begin with phrases like "Jobs 11-15:" or "Job 8:". Anyone reading a test name in a runner's output, or opening a test file, meets a number that points to nothing in the project. The tests should be named and described only by the behaviour they check, so each name and comment stands on its own. What each test does must not change.

In this file the header comment opens with "Jobs 11-15:", and five tests start with Job11_ through Job15_. Each prefix sits in front of a name that already says the whole behaviour, for example ProgressIsSavedAndReadBackOnTheNextStart or TheWinScreenSharesByEmailTweetAndFacebook. So the number adds nothing to the name. It only sends the reader to a list that isn't in the code. The other suites have the same habit: the header comments of StartTests, TakeTests, MenuTests and OtherScenesTests open with job numbers, and most per-test comments in MenuTests and one in StartTests open with "Job N:". I want to clear all of it together, so that no suite keeps a stray reference.

The fix is to remove the prefix, not to replace it. I could swap the numbers for category names or xUnit traits, but the test classes already group the tests by area, and the rest of each method name reads as a full sentence. Adding a new tagging scheme would just bring back the same indirection under another name. In the comments I drop only the lead-in and capitalise the next word, so "Job 8: a credits pack…" becomes "A credits pack…". The rest of each comment's wording stays as it is.

The renames touch only identifiers and comments. No test body, no InlineData row and no assertion changes. The Theory that takes a purchased bool keeps both its cases. Test order should not matter either, since parallelization is disabled for the whole assembly. One thing to check is whether anything filters tests by the old Job names, such as a CI filter or a script. The project probably needs a quick search for "Job1" and "Job" in run settings. After the change, the run should discover and pass the same number of tests as before, each under its new name.